The adventure data system still reaches configuration and other player data systems through the old global game-data object and the main-player lookup keyed by the old data-system constants. The rest of the client is moving to a single per-game access path for configs and data systems. The adventure code needs to follow, so that there is one consistent way to read instance configs, global settings and the user and adventure systems. Behaviour must not change: level fallbacks, sweep counts, lock checks, star-chest logic and the newly-opened-instance detection must give the same results as they do today.

The adventure data system reads instance layout, level settings and global settings through `App.Instance.gameData.instanceConfig` and `App.Instance.gameData.globalConfig.globalConf`. It gets sibling systems with `App.Instance.mainPlayer.GetDataSys(DS.USER)` and `DS.ADVENTURE`. Other files that work with this system use several other routes, such as `App.Instance.dataMgr`, `App.Instance.mgrConfig`, `App.Instance.GameDataMgr` and `MainGame.Instance`. They are all moving to `App.CurGame.ConfigManager` and `App.CurGame.DataSysMgr.GetDataSys(DataSysID.*)`. If this class stays on the old path, it will be one of the few places still tied to objects the rest of the code is dropping.

My plan is to swap each access one for one. Instance lookups go through `ConfigManager.InstanceConfig`, global settings through `ConfigManager.PbConf.globalConf`, and the user and adventure systems through `DataSysMgr` with `DataSysID.User` and `DataSysID.Adventure`. The method names on the config object stay the same: `GetInstanceConfigByIndex`, `GetInstanceCount`, `GetInstanceLevelConfig` and `GetInstanceConfig`. So the logic around them does not have to change. I still need to confirm that the new config object exposes exactly these members with the same meaning, and that `PbConf.globalConf` carries `sweepDefaultCount` and `starChestOpenCounts`.

I could keep the old `gameData` and `mainPlayer` properties as thin forwarders and leave this file alone. That would keep two parallel ways of reaching the same data, which is what the migration is meant to end. I could also cache the config or the user system in a field. But `CurGame` suggests the current game can be swapped, so a cached reference could go stale. Looking it up on each call, as the code does now, is probably the safer choice.

The rewrite must keep several edge cases exactly as they are. When `lastLevelId` or `lastEliteLevelId` is 0, it still falls back to the `levelId` of the instance at index 0. `GetLevelSweepCountLeft` still takes `Mathf.Min` of `sweepDefaultCount` and `startCount - GetLevelCount(levelId)`, and that can still go negative. `GetFirstLockedInstanceIndex` still starts at index 1 and returns the instance count when nothing is locked. The elite variant still starts at 0 and subtracts 1 when the normal line is not conquered. The newly-opened-instance loop still stops at `GetInstanceCount() - 1`, because it reads index `i + 1`. The casts to `DataSysUser` and `DataSysAdventure` stay hard casts, so a wrong type or a null result behaves as it does today.

Other places need the same treatment. The UI code that drives this system, such as the chest info board, the level info frame wrapper and the battle result UI, also has to stop using the old routes, or some callers will read configs from a different object. After the switch I should search the project for any remaining use of `gameData.instanceConfig`, `gameData.globalConfig`, `mainPlayer.GetDataSys` and the `DS.` constants. That shows whether the old members can be retired or still have users.

A test should pin behaviour against fixed config data. It should check that `LastLevelId` falls back to the first instance's level id when unset. It should check that the sweep count left is the smaller of the default and the remaining starts, including a negative result. It should check that `GetFirstLockedInstanceIndex` returns the instance count when the player is past every instance and user level requirement. It should check that `IsEliteInstanceLocked` compares against the alliance level of the first locked elite instance. Star-chest withdrawal and the newly-opened-instance detection should also match the results from before the switch for the same user and adventure state.